When a configuration setting has a MinValue or MaxValue rule and its value arrives as a string that is not a number, validation crashes with a format exception instead of finishing. Validation should run to completion for such values: the range checks should apply only to values that can be read as numbers.

In the MinValue and MaxValue branches, the code calls Convert.ToDecimal(Value) without any guard and compares the result with the integer bound from ValidationParameters. When Value is a string such as an empty field or free text, Convert.ToDecimal throws. That aborts the whole validation pass, so neither the range issue nor any later issue gets reported. Whether a separate numeric-format issue is already raised for this case still needs a look.

I'll guard each comparison so it runs only when Value is not a string, or is a string that decimal.TryParse accepts. I'll discard the parsed value and keep Convert.ToDecimal in the comparison, so the existing conversion and bound handling stay exactly as they are. Wrapping the code in try/catch would also hide real conversion faults for non-string types, so I won't do that. Non-string values take the old path unchanged. A test should show that a non-numeric string with MinValue or MaxValue set raises no exception and no range issue, and that numeric strings below MinValue or above MaxValue still raise the matching issue.